Asking the plugin for a visual diff of a file (not the quick check) does nothing useful: the call reports the operation as unsupported, so IDE users cannot view what they changed. Selecting a file for a diff should open the diff dialog and return success, and the built-in simple diff tool should show the file's unified diff. The standalone frontend also lacks a way to browse the commit history of the chosen folder. Add a "History" button there that opens the history view for the repository at the selected path.

Today the visual branch of SccDiff gives up. After the quick-comparison path returns SCC_OK, the remaining path carries only the comment that the visual diff waits on DiffComplexForm and returns SCC_E_OPNOTSUPPORTED. That form now exists and takes a file name and a Repository, so the fix is to construct it, show it modally against the owner window inside a using block, and return SCC_OK. The existing catch around the body still covers failures. I am not adding a separate code path for each diff tool. DiffComplexForm already has a "Go" button that runs whichever tool is configured, and with Config.DefaultDiffTool set to DiffToolKind.Simple it opens a DiffForm that shows the text in a TextBox.

The frontend form builds its buttons in a FlowLayoutPanel through AddButton. I want "History" placed first, ahead of "Git GUI", because it is the most common thing to do with a folder. Its handler calls GetRepository, returns if that gives null, and otherwise opens a HistoryForm modally. Reusing GetRepository means a folder outside a repository is refused the same way the other buttons refuse it, instead of each handler doing its own checks. One more button probably needs another row in the panel. I am growing pnlButtons from 170 to 204 pixels high and moving the shortcuts label, the list, the info box, the Run button and the ClientSize height down by the same 34 pixels. The comment there says ClientSize has to be set before the anchored controls are added, so I am keeping that order.

The diff test sets DefaultDiffTool to Simple and restores it in a finally block, because Config is shared state. It commits a file, edits it, and inside Ui.Run handles the DiffComplexForm. That handler registers a DiffForm handler, clicks "Go", then clicks "Cancel". The nested handler reads the TextBox text and closes the DiffForm. The test then asserts that SccDiff returned SCC_OK and that the text contains "+a, edited", which proves the unified diff reached the dialog and not just that a window appeared.

For History, the test seeds Config.RecentPaths with the temp repository and restores it afterwards. It checks that the frontend's RepositoryPath is that folder, clicks "History", and confirms that the HistoryForm is bound to the same work tree. HistoryForm keeps its repository in a non-public instance field named Repo with no accessor, so the test reads it by reflection. That is fragile if the field is renamed, but it pins the exact thing that matters, which is the folder the history opened for.

The existing refusal test for a folder outside a repository clicks "Git GUI". I am switching it to "History" so that it covers the new button's GetRepository check. The dialog also probably keeps the test away from launching an external tool if the check ever lets a folder through. The message box handling stays as it is.